The cycle event's party-live tests always play on whatever difficulty the song list opens with, so nothing checks that a live started from the Regular chart ends on a Regular result. Nothing checks that the server credits the right rank points for it either. Nothing checks, once back at the event's top, that the client's countdown until AP is full agrees with the server's clock. I want a festival-day test that plays the first episode on the Regular chart and pins down all three. A drift in points or in AP timing would otherwise go unnoticed.

The shared helper PlayCycleAutoLive(episode) goes from the event's top through the week of work into CycleAutoLiveFromWorkResult(), which goes through the set list. That helper waits for the songs, then taps liveStartButton without ever touching a difficulty button. Every cycle test therefore runs whatever chart is preselected. To play Regular I give both helpers an optional difficulty button name, defaulting to null so existing callers are unchanged. When it is given, it is tapped with TapWhenShown after the songs have loaded and before the start button. I prefer this to copying the whole flow into the new test, since the download handling and roulette steps would otherwise drift apart.

The new test runs inside OnCycleDay(FestivalDay). It first takes the server's points, using Math.Max(0, …) in case they are negative or unset, and plays "Cycle episode 1" with "buttonRegular". It then asserts the result screen's musicDifficulty reads "REGULAR". The expected points come from the HpMasterCycleQuest of that name. The base point is picked by party.totalRank, indexing B, A, S and SS from 1, with rank 0 clamped to B through Math.Max(1, …). That value is then scaled by (100 + appealTimeAdditionalPercent) / 100 using integer division, the same arithmetic I expect the server to use.

For the AP part, after CycleResultToTop I step 3600 frames, which is a minute, and compare the two clocks. The server's time to full is (ApMax − Ap)·180 minus the seconds since ApCountedAt. The client's is (apMax − ap − 1)·180 + 180 − GetApRestSec(). I assert AP is below max first, since otherwise the comparison means nothing. The client restarts its clock from the server's stamp a few frames later, so I allow ±10 seconds rather than an exact match.